With on-access scanning enabled, calling Savapi.Uninitialize after Savapi.Initialize without ever creating on-access scanners does not tear everything down cleanly. Uninitialize should fully shut down and leave Savapi.IsInitialized false in this case, so that a later Initialize starts fresh.

Today onAccessPtrScannersMutex is created only in OnAccessCreateScanners, not in Initialize. Uninitialize disposes it whenever on-access is initialized, so that path assumes OnAccessCreateScanners has already run. Without it the mutex is null and teardown probably fails partway. Creating the mutex in Initialize would also work, but I'd rather keep its lifetime tied to OnAccessCreateScanners. So Uninitialize will dispose the mutex only if it exists, and only after the on-access instances are gone.

The order matters because OnAccessUninitCallback will now take that mutex. It finds the entry for savapi_fd and removes it from onAccessPtrScanners, which until now only grew. That way a handle value the SDK reuses later finds only its own scanner, not a stale disposed one. A missing entry still makes Find return null and throws, but after the mutex is released. The test should run an Initialize/Uninitialize cycle with on-access enabled and no scanners created, and assert IsInitialized is false. The existing on-access checks that follow should then still pass on a fresh Initialize.